On the cellar detail form, the grape-variety column stays empty when the app runs under Mono. This happens in both the cellar contents grid and the tasting list grid, even for wines whose varieties are recorded, such as "Cabernet Sauvignon 70%, Cabernet Franc 30%". Both grids should show each wine's varieties the way they do elsewhere, because users rely on this column to tell the wines apart.

Right now the form assigns bs_CaveListeContenu to DG_CaveListeContenu.DataSource, and only afterwards sets the DataPropertyName of the "Cepages" column. DG_ListeDegust follows the same order with bs_ListeDegust and its "Cepages2" column. The comments say Cepages is a computed field kept out of the dataset and tied to grid columns the designer created. The designer already binds these grids before Fill adds Cepages, so assigning the same source again does nothing new. Under Mono the grid maps columns to properties only when it receives a different source. Because of that, the hand-set DataPropertyName never produces values.

My fix is to set DataPropertyName first, then set DataSource to Nothing, then assign the binding source again. The round trip through Nothing is a real change of source, so Mono remaps the columns. Reordering the two statements alone would not be enough, since the grid would still see the same source it already had. The extra unbind and rebind should be harmless on .NET.

A test should seed t_RefCep with two varieties for the first reference. It should then check the text in the Cepages cell of row 0 in the contents grid, and in the Cepages2 cell of the tasting row for that wine, which is probably row 3. Bumping the dataset by hand or regenerating the designer is likely riskier than fixing the binding order in code.